The analysis code carries redundant explicit casts: lambdas wrapped in a delegate cast, an int literal cast to int, and a dictionary cast to the type it already is. They add noise and hide intent. Clean them up without changing behaviour.

In the "free temporary objects" block, each lambda passed to Each on Flows.Values and Variations.Values is wrapped in an explicit cast to Action<Flow> or Action<IVariation>. The element type of each collection already gives the compiler what it needs, so I expect the bare lambdas to infer the same delegate types. I'll confirm that Each has no overloads that would make the call ambiguous. The body of the variation lambda still needs its cast to Variation, because OptimizeObjectMemoryUsage is called on the concrete type, so that cast stays.

The same cleanup fits the related files. DurationGranularity is assigned (int)3600 * 24, and the cast applies only to the literal 3600, which is already an int. The cast to IDictionary<string, string> on analysis.Parameters is probably redundant too, but I'll check that the parameter's declared type and CaseAnalysisSettings' constructor overloads resolve to the same one. Nothing changes at runtime, so a clean build plus the existing tests is enough.